The rescue-balloon code in the Play class is hard to follow because its names do not say what they do. The coroutine that inflates the balloon each tick and bursts it at 100 percent is named as if it only waits. The per-tick method that counts up to the spawn and starts the pump has a name that says nothing about its job. The move flag for left swaps breaks the casing used by its three sibling flags. I want clear, consistent names, with the comments matching them, and no change in gameplay.

Today SaveBalloonWait runs every myTime seconds and does nothing while the game is paused. On each tick it grows the balloon by 0.002 or 0.0005 of scale, depending on mode and level, and nudges it upward. When saveBalloonPer reaches 100 it bursts the balloon, resets saveBalloonCount and stops itself. saveBalloonMethod runs once per tick of the outer loop when isSaveBalloon is set and Mode is not 2. When the count equals exactly 50 and the level is not complete, it spawns the balloon and starts the coroutine with a 0.1 s interval. Then it increments the counter. "Wait" hides the fact that the coroutine pumps the balloon and bursts it, and "Method" says nothing. So I am renaming them to PumpSaveBalloon and updateSaveBalloon.

I considered only rewording the doc comments, but the call sites would still read badly. For the method I keep the lowercase first letter it already has, so this stays a rename and not a restyle of the whole class. The class already mixes styles (initSetIndex next to BalloonMovement), and fixing that belongs in a separate job. ismoveLeft is different: isMoveRight, isMoveUp and isMoveDown all capitalise "Move", so the left flag becomes isMoveLeft to match them.

Play is a partial class, so the references are spread over several files. The update loop calls the method. A second spawn path starts the coroutine directly. BalloonMovement and the touch handling read and clear the move flags. The doc comments and inline comments that name saveBalloonMethod also need updating, or they will point at a name that no longer exists. The compiler catches the typed references. It does not catch string-based ones, such as StartCoroutine, StopCoroutine, Invoke or SendMessage given the old name as a string, so I still need to search for those. The move flags are private, so renaming them probably loses no serialized inspector data, but I should confirm that none is marked for serialization.

Nothing in the logic changes. The spawn still needs the exact count of 50, the interval stays 0.1 s, and the burst still stops the coroutine and resets the counter. A check should therefore confirm behaviour, not new features. The project should build cleanly. The balloon should still spawn at count 50, inflate at the mode-dependent rate and burst at 100. Left swaps should still block new presses until both pieces settle and the flags are cleared.